In the bus routing view, switching between buses can show a stale row layout. The layout cache does not take bus two into account, so bus two can reuse a layout built for a different bus. Each bus should always show the rows that belong to it.

The cache key is a string made of several parts concatenated in order. The first parts are the extra-channel flag, the model byte and the view type. Then come four booleans: isBusOne, isPortOne, viewingBus and viewingOutput, each turned into 0 or 1. The comment above it already warns that any setting that changes which rows are shown must be in the key. isBusTwo evidently affects the layout, since it is computed nearby, but it is missing from the key. So a bus-two layout and another layout with the same four flags collide in the cache. My fix is to append isBusTwo.Int() as a fifth flag at the end. Appending it keeps the existing positions unchanged, and since every flag is a single digit, the keys stay unambiguous.

The comment needs updating to say five flags, and its example becomes "13010100". Cached entries built under the old key format probably live only in memory, but that is worth a quick check. A test should open a layout with isBusTwo false and then one with isBusTwo true, all other inputs equal, and assert that two distinct layouts are built rather than one being reused.